The shared enums used by form designer code are in the middle of being consolidated into one home. These include card type, format type, date type, the form command and the security filter. Right now, designer files still point at older or inconsistent locations. Examples are `Dalratra.Controls.DalratraControls.FormCommand`, `Dalratra.Controls.EnterDataDalratra.*` and `Dalratra.Controls.EnterDataXtra.*`, plus long fully qualified `Dalratra.Classes.*` names. This gym data-entry form's designer needs to reference the consolidated definitions consistently, so that it builds against the unified types and stays readable like the other forms being updated.

Today this designer's InitializeComponent sets `btnLock.MyCommand` using `Dalratra.Controls.DalratraControls.FormCommand.None`. That is a form-command enum reached through a controls namespace. Everywhere else it spells out `Dalratra.Classes.ICardType`, `Dalratra.Classes.IFormatetype` and `Dalratra.Classes.IDateType` in full. The neighbouring forms being touched alongside it reference the same concepts through yet other paths, such as `Dalratra.Forms.FormCommand`, `Dalratra.Forms.DataEntry.FormCommand` and `Dalratra.Controls.EnterDataXtra.ICardType`. The need is to settle on one definition per enum and make every designer agree with it.

For `FormCommand`, the target is `Dalratra.Classes.FormCommand`, which the other forms are also moving to. I keep it fully qualified rather than bare. The other files show that bare `FormCommand` has lived in several namespaces, so an unqualified name next to leftover definitions risks ambiguity. The explicit `Dalratra.Classes` path removes that doubt. `DateFormats` stays as `Dalratra.Classes.DateFormats.MinusShort` here, which is unchanged. That matches the warehouse form's choice for `DateFormat`.

For `ICardType`, `IFormatetype` and `IDateType`, I drop the qualification and use the simple names, as the warehouse, manufacture and touch-POS designers do. That only compiles if the simple names resolve in this file's scope. This form lives in `Dalratra.Forms.DataEntry.Gym`, so I still need to check how these three types are reached from here. Possible routes are a using directive at the top, which this file may need added, or the types sitting in an enclosing namespace after the consolidation. If they cannot be found, the designer won't build. A form using a different `ICardType` could also pick up the wrong type, so resolution has to be confirmed, not assumed. The affected values are `ICardType.NormalAccounts`, `Currency`, `CostCenters`, `AgentsCards`, `Projects` and `Branches`. For `IFormatetype` they are `Rate`, `Custom` and `Ammount`, and for `IDateType` it is `Miladi`.

Editing the generated designer by hand carries a risk. Visual Studio may regenerate it and write back whatever qualification it prefers. That is acceptable as long as the result resolves to the same types. Behaviour should not change: every property keeps the same member name, and only the path to the type moves. Member spellings like `Ammount` and `FormatCostom` stay as they are. Those names belong to the enum and control APIs, and renaming them would ripple through the other forms. Oddities in the surrounding code also stay untouched. Both `srhEndDate` and `srhBranch` save into "Summary", and `srhProduct` uses `ICardType.Branches`. These are outside a namespace cleanup.

Other designers that still use the old paths need the same treatment, and the old enum declarations should be removed only once nothing references them. I should search the solution for `DalratraControls.FormCommand`, `EnterDataDalratra.`, `EnterDataXtra.` and `Forms.DataEntry.FormCommand` before deleting anything. Any code-behind in this form that compares `MyCommand` or `SearchAutoType` against the old enum needs updating too.

Verification is mostly the compiler. The project must build with the old enum definitions gone, which proves nothing still depends on them. A light runtime check should confirm the form still works as before. Opening it should show `btnLock.MyCommand` as `None`. Each search control's `SearchAutoType` should match what was configured before. The date controls should report `Miladi` with `MinusShort` formatting. Opening the form in the designer is also worth doing, to make sure the designer serializer still recognises these properties.